The local that holds the attribute entry matched for a key from the registry or environment is called `singleObject`. The name says nothing about what the variable holds, so the lookup-and-convert step is hard to follow. Rename it to describe the setting's declared description. Behaviour stays the same.

When a value comes back from GetSettingRegistryEnvironment, the code looks up the matching entry in Atrybuty by comparing Item2 to the key. That entry is what the SettingDescription attribute declares for the key. It is stored in a variable called `singleObject`, then passed to ConvertFromRegistry only when it is not null. The name hides the fact that this is the key's declared description. The comment above it repeats the vague name, so the comment explains little either. I'll rename the variable to `keyDescription` and update the comment to match.

This is a local rename only. The null check, the conversion call, and the Locked assignment from isPrivate all stay exactly as they are. Since the variable is local, nothing else needs to change. No new test is needed. Existing tests for reading declared and undeclared keys from the registry or environment should pass unchanged.